When a team lookup fails, the caller is never told. Looking up a team by Facebook user ID, by Parse ID, or loading the passive team while offline either stays silent or breaks while reporting the result. Every failed lookup should call back with "not found" so screens waiting on it can go on.

In ParseManager.GetTeamWithFBUserID, when the identity task or the team query is faulted or canceled, the code only prints or logs an error and returns without calling taskSuccessful. Anything waiting on that callback hangs. In TeamManager, the two lookup paths do call back, but they pass t.Result unconditionally. Reading Result on a faulted or canceled task probably throws, so the callback never runs there either. The fix is to invoke taskSuccessful(false, null) in both ParseManager error branches. In TeamManager the callback should pass null instead of t.Result when the task is faulted or canceled. I'll keep the success paths as they are.

The test should run all three lookups: an unknown Facebook ID, an unknown Parse team ID, and the passive-team load with the network off. After a short wait, it should assert that each one answered exactly once with false, in order.